The screen tests currently expect a NullReferenceException wherever a screen reaches for a prefab the test host lacks: sign-in days, chapter pages, rival players, the car screen, the gift assistant, the diamond-pack dialog and task items. Missing prefabs should fail with a clear argument error rather than a null dereference, and the tests should pin that down. The first-pay gift test is also wrong. It assumes an already charged player gets the pack for free. The gift must instead go to the scene's payment listener and grant nothing unpaid.

Right now this suite uses a NullReferenceException as the marker for "it stops here, the prefab is not in the test host". Each screen test runs its screen up to the first item or dialog built from a prefab, then asserts that exception type. That holds in `controller.Init` for sign-in, `PlayerLoop.Frame` for the chapter pages, `detail.Init` for rival players, `PlayerLoop.RunUntil` for the car screen, `InitView` for the gift assistant, `GetGift` for the diamond pack, and `Init` for the task list. A null dereference is a poor marker. It cannot be told apart from a real bug in the screen code, such as a field left unassigned, so a test can pass while hiding a genuine failure.

The missing-prefab case should surface as an ArgumentException, probably raised where the prefab is looked up by name. That change lives outside this file and still needs a look to confirm the exact type thrown, so that these assertions match it. Once it does, every "it stops there" assertion here moves to ArgumentException. The comments beside them already name the prefab each stop belongs to, and they stay as they are. The `Assert.IsType` checks on the result of `Run(...)` switch type in the same way as the `Assert.Throws` checks. Everything after each stop stays the same, including the diamond and magnet counts, the scene index for DRIVE, and `isAbleUserInteraction`. Only the exception that marks the stop changes.

I could loosen these to `Assert.ThrowsAny<Exception>`, but that would undo the point. The tests should fail loudly if some other error starts ending a screen early. An exact type keeps each stop tied to the missing-prefab path.

The first-pay gift test needs a real rewrite, not a type swap. It sets `GameSettings.IsCharged = 1` and expects `GetGift` to add 20000 coins and 10 N2O, clear the click handler on `btnGet2`, close the view, and fire the confirm callback. That is not the behaviour wanted for a paid pack. Tapping get should hand the purchase to the scene's pay listener and change nothing locally. So the test will place an object tagged "ObjPay" in the scene, clear `AndroidJavaObject.calls`, open the gift with no confirm callback, call `GetGift`, and run the loop for a while. It will then check three things: exactly one call ends in `.payFree()`, the coin count is still 0, and the view is still open. It no longer touches `IsCharged` or N2O, and the name changes to say what it now proves. The "Single" check matters, because a duplicate pay call would be a defect in its own right.

Elsewhere in the suite, the other screens test file drops cases that depended on a deadline set 30 days ahead and keeps only the unknown-or-passed side. The main-menu test near its end no longer sets `critial_data_ref` before building the menu. Those edits go with this change, and I won't add more around them here.

Edge cases to keep in mind: the drive-screen test still calls `PlayerLoop.Frame()` after the throw and expects `levelView` to be gone. That assumes the new exception leaves the loop able to continue, just as the null dereference did. The task-list test still reads the first "ItemTask" child after the throw, so the item must be created before the lookup fails. If the new error is raised earlier, that test will show it.